Platforms 4, 5 and 25 are single-server platforms, but this diagram page draws them as a duplex pair and adds " Duplex" to the server label, the way it does for every platform except 28. They should draw once, like 28, so the diagrams stop showing a second server that isn't there.

Right now the single-draw behaviour is tied to platform 28 alone. The branch that draws a duplex pair, and adds " Duplex" to ServerLabel if it isn't already there, runs whenever customerOptions.Platform is anything other than 28, or when the label already contains "Duplex". So platforms 4, 5 and 25 take the duplex path even though they should be drawn once. The fix is to widen the single-server set to 4, 5, 25 and 28 and keep the rule that "Duplex" in the label still forces a duplex drawing.

The other diagram page has the same decision, and its condition is odd: it tests != 6, != 8 and == 28 together, which in practice means only 28. That condition needs to name the same four platforms so the two pages agree. Matching lists inline, as the code already does, is the smallest change. A shared helper would keep the two pages in step, but it would also touch code beyond this fix. Tests should check that platforms 4, 5, 25 and 28 draw once without "Duplex" in the label, that they draw duplex when the label says "Duplex", and that some other platform still draws duplex with " Duplex" appended only once.